Two board bugs need fixing. When a surround-tile bomb's child cube is inspected for its config, the cube's own type gets permanently rewritten, so it stops being a child for every later lookup. Separately, while dragging a held cube onto a new tile, the hold state moves to the new tile even when the swap did not actually place the cube there. Both leave the board state wrong and should not.

In the surround-tile scan, a `SurroundTileBombChild` needs to be looked up with the `SurroundTileBomb` config, but the code does this by assigning `targetCube.Type`. That is a side effect on the live cube, and the existing comment even admits the child stays a bomb for every later lookup. Anything that later tells children from parents probably misbehaves. I'll keep the mapping but put the mapped type in a local `lookupType` and index `cubeConfigList` with that, so the cube keeps its own type. A test should scan a child cube and then check that its `Type` is still `SurroundTileBombChild`, while the config used is still the bomb's.

In the drag path, after `MoveSwapCube(_currentHoldTileData, newBoardTile)` the code always sets `_previousSwaptileData`, moves `_currentHoldTileData` to `newBoardTile` and writes the held cube into its Mid layer. If `MoveSwapCube` declines or only partly does the move, that forces the cube onto a tile it never reached and probably duplicates it. I'll only update the hold state when `newBoardTile.GetCubeData(TileLayer.Mid)` equals `_currentHoldCubeData`. That makes the board the source of truth instead of changing `MoveSwapCube` to return a result. The `else` branch stays as it is. A test should check that a rejected swap leaves the hold tile and the previous swap tile unchanged.